The generated C functions that take the current cycle as two UInt32 halves do not get their parameter order pinned down. This applies to the LPDU commit-condition check and the frame API with its transmission mode. The low half must come first, then the high half, then the mode, so that the declarations match what the callers pass.

In the LPDU commit-condition check, both curr_cycle_lo_value and curr_cycle_hi_value are created as Variables with order 0. The comment there claims that adding them in sequence fixes the lo/hi order of the C signature. The signature sorts parameters by their order value, though, so two parameters that both carry 0 have no defined order between them. Whether lo lands before hi then depends on how the sort breaks ties, or on how ParametersCollection enumerates. The frame API builder has the same flaw, with transmission_mode also at 0. A swapped lo/hi still compiles, because both are UInt32, so the mistake would go unnoticed.

I'll give each parameter its own explicit order rather than relying on insertion order. Here hi gets 1. In the frame builder, lo, hi and mode get 0, 1 and 2, and I'll rewrite both comments to describe the sort. The ContainsKey guards in the frame builder stay as they are. A test should generate both functions and check that the declared order is lo, hi, and then transmission_mode where it applies. It should also check that this order matches the argument order at the call sites.